The project does not build right now. The factor type structure has a constructor that clears itself in a way the compiler rejects. Its instance copy method also calls a shared copy routine that does not exist. It should build, and copying a factor type should give XML text of its fields, named as the server's StackEventChildren list names them.

There are two compile errors in StackingEventFactorType. First, the id constructor starts with `Me = Nothing`. VB does not accept `Me` as an assignment target, so that line has to go. A structure's fields start cleared anyway, so Description stays Nothing and Role keeps its zero value. I'll reword the comment to say that and make the same fix in StackingEventFactorTrait. Second, the instance ToCopy calls StackingEventFactorType.ToCopy(Me), and nothing answers that call.

I'll add a shared ToXML and a shared ToCopy that returns ToXML(source).ToString. This borrows the shared ToXML and shared ToCopy pairing from StackingEventQualifier and StackingEventAction, though their shared ToCopy returns an XElement wrapped in a throwaway StackingEvent rather than the text of a bare element. ToXML builds a StackingEventFactorType element with children ID, Avail, Name, Description, Type (Role.ToString) and XMLName (XmlElementName), using the server's column names so a copy reads like a StackEventChildren row.

Passing Me ByRef from an instance member of a structure should compile. The shared overload differs from the instance one by its parameter, so the two can coexist. A Nothing Description probably comes out as an empty element. A test should pin the element names, the Role text, and a Nothing Description.